The copy command no longer builds against the reworked SclNET wrapper. That wrapper now names its success code `SclErrorNet.Ok` and its name attribute id `SclNameIdNet.name`, and the old `NoError` and `Name` identifiers are gone. Copying a container must keep working as before. That means rolling back a failed copy, giving the copy a new name, and reporting a failed delete.

This command copies a source container into a newly created one. When `Copy` returns anything other than success, it deletes the half-built container so nothing partial stays in the target. It then finds the name child with `get_ChildByNameId` and overwrites the copied name so siblings are not duplicated. In undo, it returns false if `DeleteChild` does not report success. Two of the three spots use `SclErrorNet.NoError` and the third uses `SclNameIdNet.Name`. The reworked wrapper's enums probably follow the core's codes and the SCL attribute spelling, because sibling commands now use `SclNameIdNet.name`, `doName` and `intAddr` and compare against `SclErrorNet.Ok`.

I am only renaming identifiers and leaving the control flow alone, so the rollback and name replacement behave exactly as before. I would not change the checks to `!= 0`, because that relies on Ok being zero. A test should copy a container and check that the copy has a unique name. It should also force a failed copy and check that no partial child remains. Other callers of the old names still need a look.